Several local names in the authentication and data-sync code are cryptic or misleading: a parameter called `aR`, variables `sign`, `_update` and `result`. These make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the `Authenticate(string url, AuthenticationRequest aR)` overload, `aR` is the request whose `AppId` gets overwritten with `GetAuthenticationId()` before it is serialized and posted through `ApiParser.PostString`. The calling overload already uses the name `authRequest`, so I'm aligning the parameter to match. The same cleanup applies in the API parser: `sign` holds the output of `Cms.SignRequest(table)`, so `signedRequest` describes it better. `_update`, the bool from `GetUpdateYesNo<T>()`, reads like a field, and `hasUpdate` fits it. In the update manager, `result` is elapsed milliseconds.

I'm renaming only local variables and the parameter. No public member changes, so no callers need edits. I'll leave the comments alone, including the note that `GetUpdateYesNo` must run before the download. The call order stays the same. Existing tests should pass unchanged; nothing new needs pinning beyond a build and a quick sync run.